The existing test for the "True Glitch" effect only runs a 16×4 flat image, whose JPEG is too small for any byte to be altered. So it checks nothing beyond JPEG's own loss, and the glitching itself is never exercised. I want a test that pins the effect's actual behaviour. The source should be encoded as JPEG, every 2000th byte XORed with its position modulo 256, and the result decoded back. The test must use an image large enough that the flips really change pixels.

Right now TrueGlitchLeavesASmallJpegUnbroken runs True Glitch on Flat(16, 4). It asserts only that two corner pixels stay within 3 of the flat colour (B 200, G 150, R 100) with full alpha. Its own comment says a file under 2000 bytes has no byte the glitch flips. So the test would pass even if the flipping code were deleted or wrong. It covers JPEG round-tripping and nothing more.

I'm replacing it with a test built from a 64×64 checkerboard of 4-pixel white and black squares. That image has plenty of high-frequency content, so its JPEG should run past 2000 bytes. I'll compute the expected result independently. I save the source through CreateAliasedBitmap to a MemoryStream as ImageFormat.Jpeg, XOR data[i] with (byte)(i % 256) for i = 2000, 4000, … below the length, and decode with new Bitmap and Surface.CopyFromBitmap. The effect should produce that surface pixel for pixel. Exact equality is fair because the test uses the same GDI+ encoder and decoder the effect probably uses. A tolerance would hide real differences.

The "past byte 400" note in the comment describes the effect. Starting at 2000 already satisfies it. To stop the test from passing vacuously, I also decode the unflipped stream. I assert that at least one pixel's G differs from the glitched version by more than 60, which proves the flips land in image data. This needs System.Drawing and System.Drawing.Imaging imports. I'm replacing the old small-image test rather than keeping it, since its assertion adds nothing once exact comparison is in place.